Some float-valued expressions in the Unity simulation code wrap values in explicit (float) casts they don't need. The position and heading published for visualization should stay exactly the same, but without this clutter, so the unit conversions are easier to read.

In VisualizationSender the LocalizationData fields X, Y and Theta cast transform.position.x, transform.position.z and transform.rotation.eulerAngles.y to float. Unity's Vector3 components and euler angles are already float, and UnityEngine.Random.Range and Mathf.Deg2Rad work in float too. So each cast does nothing, and dropping them changes neither the values nor the JSON. The same clutter sits in PathMover, around vdaTheta when CurrentTheta is computed and around the OrientationStart and OrientationEnd coordinates passed to Math.Atan2. I clean them up together rather than leave the style mixed.

PathMover needs more care. If vdaTheta is a double rather than the float it probably is, removing its cast turns the expression into a double, and assigning it to CurrentTheta may no longer compile. I still need to check that parameter's type. Math.Atan2 takes doubles, so it accepts either input. But if the orientation fields are doubles, the subtraction now happens in double precision, and the result could differ very slightly from today's float arithmetic. The outer (float) cast on Atan2's result stays, because SetTheta probably expects a float. A test should show that the serialized X, Y and Theta for a known transform do not change, and that CurrentTheta is 90° for 0 rad, as the comment states.